The network test for building only checks the plain build action: a machine is placed through the machine manager and its cost is taken from the player's inventory. The other build actions have no coverage. These are building with a recipe preset, multi-place building, and research core building. A regression in any of them would go unnoticed. I want the existing build test extended to prove four things. A recipe build leaves the machine with its target recipe set. Multi-place building follows the increased-logistics rule. A research core lands at its position with the right definition. A second core build at the same spot reports a failure.

Right now the test builds an assembler definition with id 9001 and sends a build action. It then checks that the machine ref exists at grid coordinate (4,0,0) and that the player's iron drops to 6. Nothing exercises BuildWithRecipeAction, MultiPlaceBuildAction or ResearchCoreBuildAction. Each of these has its own path: a recipe is applied, a rule is checked, a builder type is chosen. Any of them could stop working without a failing test. The test name only promises placement and cost, so I rename it to cover recipe setting and rule keeping too.

I extend the existing fact instead of writing new ones, because the host, the definition and the stocked inventory are already set up there. For the recipe case I add a SchematicsRecipeData with id 9004 to GameData.instance.schematicsRecipes. I send the action and then remove the recipe again, so no global state leaks into other tests. After that I assert that the AssemblerInstance's targetRecipe is the same object as that recipe. I read the machine id back from withRecipe.machines[0], which probably means the action writes the assigned id into the info.

For multi-place, the first attempt at (12,0,0) must leave nothing there, since the IncreasedLogistics rule is off. I then turn on the rule through RuleSystem.KeyToGameRule and ActiveRules.enabledRules and send the same info again. I reset the rule to false before asserting, which keeps global state clean even if the assert fails. The machine should now exist.

For the research core I register a second definition, id 9005, with builderType ResearchCoreBuilder, and build it at (16,0,0). I assert that the placed ref's builder info is the same object as that definition. Building again at the same spot should not throw. It should log something that contains "reported a failure", which I capture with the existing Captured helper. I still need to check that the action really logs that text on a failed placement, and that the seeded iron is enough for these extra builds, because the earlier cost assertion leaves 6 iron.